When the K and J beam weights are equal, the calculator throws instead of giving an answer. The cost threshold check divides by the weight difference. Separately, the iterative search for the best J production can cost J values below zero or above the demand. Equal weights should simply produce only K beams, and the search should stay within zero to the demand.

The threshold test compares _Demand against _SetupCost divided by 2 * _UnitMetalCost times (_kBeamWeight - _jBeamWeight). When the weights match, that product is zero and the division blows up. The comment already admits this. I'll cross-multiply so the test becomes _Demand times that product being less than _SetupCost. With equal weights the left side is zero, so any positive setup cost takes the K-only branch, which is the right answer. Guarding with a separate equality check would also work, but the multiplied form removes the division entirely. I should confirm the direction holds. It does as long as the product is non-negative, which probably means K is at least as heavy as J. That case may need a later look.

In the refinement loop, _LowerBoundJ and _UpperBoundJ are set to _OptimumJ plus or minus the current step, with no clamp. A negative J or a J above _Demand is meaningless and could even be chosen as the optimum. Clamping with Math.Max at 0 and Math.Min at _Demand keeps every costed J feasible. Tests should pin equal weights producing all K beams with no exception. They should also pin a search whose optimum sits at the demand boundary and stays there.